The summary on ComputeEngineCompensation is vague about three things: which signals get a row and column in the spillover map, when signal i really equals engine parameter i, and which way a coefficient points. Readers can misread these and get compensation wrong. The comment should state all three exactly.

Right now the summary says the map has a row and column for each "compensated signal". It says signal i is parameter i with no condition, and it describes the coefficients as "how much of each signal's own light every signal receives". None of these is precise. The time signal is not compensated, and the engine is not given its index. So the index match holds only when the time follows the signals in the measurement order. The coefficient phrasing also leaves it open whether a row is the giver or the receiver, so a reader could transpose the matrix before inverting it.

I am only rewording the comment, not changing behaviour. The map is one row and column per valid signal except the time, and signal i is taken as parameter i, which is true when the time comes after the signals. Row r, column c is the share of signal c's light that signal r receives. The note that entries from 100 name matrix cell 100 + row * size + column stays as it is, and so does the inverse step. I still need to check this orientation and the time handling against the code that builds and applies the map, so the comment doesn't claim something the code doesn't do. Nothing else needs to change. A test with an asymmetric two-signal matrix would fix the row and column orientation in place.